The F4 debug toggle cooldown runs at an inconsistent speed, because the timer only counts down while the debug overlay is being drawn, and it runs down faster or slower depending on how often the GUI repaints. Separately, the damage log scroll view stops at a fixed height, so older entries become unreachable once the list grows long. Both should behave predictably.

Right now `m_timer` is decremented by `Time.deltaTime` inside `OnGUI`, within the `debugON` branch. `OnGUI` can run several times per frame (layout, repaint, input events), so the cooldown drains a multiple of real time. It also never drains while debug is off. Moving the decrement into a per-frame `Update` makes it tick exactly once per frame regardless of GUI event traffic or the debug state. The F4 check itself stays in `OnGUI` and still compares `m_timer <= 0`. I considered guarding on `Event.current.type`, but `Update` is simpler and clearer.

The scroll view's content rect is hardcoded to height 1500. Each entry is drawn at `index * 20` with height 19, so past about 75 entries the buttons fall outside the content area and can't be scrolled to. I'll size the content to `Mathf.Max(1500, m_dmgTexts.Count * 20)`, which keeps the old minimum and grows with the list. Worth checking manually: the cooldown duration is the same in every frame, and the last entry of a long log can be scrolled into view.